When a student record holds a comma in any of its text fields, for example a body like "記念品を3月1日,2日にお届けします。", saving the list and loading it back splits that field in two and shifts every later field (date, school, sender, count) out of place. Records need to survive a save and reload intact even when their text contains commas.

Right now GetData builds each line by gluing a blank first field and then strHyodai through strSatusu together with commas, each followed by a trailing comma. Set reads a line back with a plain str.Split(','). So any comma inside a value becomes a field separator on read: the comma in strHonbun makes it two entries, strDate picks up the second half, and everything after it moves one slot over. The existing comment in GetData already admits this. Stripping or replacing commas on save would lose user text, so I'd rather quote fields that need it and parse with a quote-aware reader.

The project already has CSV.ClsCSV. Its GetStr and GetCsvNonQuaut names suggest a quoting helper and a quote-aware splitter, and GetCsvNonQuaut probably also strips the quotes. I still need to confirm that from its source. I'll hold one instance on the class and use GetStr for each field in GetData and GetCsvNonQuaut in Set. The leading blank field stays as it is, and so do the 1-based indexing and the trailing comma. Since those stay, existing files without quotes should still load. The round-trip test should put a comma in strHonbun and check two things after Save and load: the body comes back whole, and strDate still holds its own value.